Properties that expose application resources have to repeat the resource key as a string literal matching the property's own name. This is easy to get wrong and falls out of step when a property is renamed. I want such a property to find the resource named like itself without spelling the key out.

Today the protected static generic GetResource looks the key up with Application.Current.FindResource and casts the result to T0. Both throw: the lookup when the key is missing, the cast when the type does not match. Every caller passes the key explicitly. I will add an overload that takes a string key marked [CallerMemberName] with a null default. Called from a property getter, it then receives the property's name.

The new overload has to forward to the existing lookup. I cast the key to object so that it binds to the object overload instead of calling itself recursively. Callers that already pass a string literal will now bind to the string overload, but it only forwards, so their behaviour stays the same. Non-string keys are not affected. If a caller explicitly passes null, FindResource probably throws, as it would today.

A test should check that a property calling GetResource<T>() with no argument returns the resource keyed by that property's name. It should also check that a missing key or a wrong type still throws.